When a saber read fails, for example because no CFX id is set or an exception is thrown, any pending restore root stays stored. A later, unrelated read then quietly applies that stale backup. A failed read should drop pending restores so they never leak into a later read.

Today RestoreColorProfiles and the two sibling restore methods store a backup root, and ReadSaberData applies it once and then clears it. That clearing only happens on the success path. ReadSaberData has two early exits that return ReadSaberStatus.Failed: one when CfxId is null, and the catch block. Both leave _restoreColorProfilesRoot, _restoreMainConfigRoot and _restoreFontConfigRoot untouched, so the next read applies a restore the user probably no longer expects.

I reset all three roots to empty right before each Failed return. I prefer that to a try/finally, because I don't want to change how the success path consumes them. I also update the doc comment to say that a failed read clears the roots too. Other places that return Failed, if any, still need a look. A test should queue a restore, force CfxId to null, and then check that the next successful read does not apply the old root.